The test panel code no longer builds against the updated service client and the rest of the solution. The unqualified Math calls and the way a new test's id is fetched from AddTest no longer compile. Saving a new test and picking the nearest interval must keep working.

Right now the nearest-interval loop calls Math.Abs unqualified. Inside the MelviRix.Test.Panel namespace, Math probably now resolves to something in the MelviRix namespaces rather than System.Math. So I qualify the calls as System.Math.Abs. I prefer that to renaming the other symbol or adding a using alias, because the same fix is needed in several panel files and in the DAQ engine. The logic does not change: strict less-than means ties keep the earlier index, and index starts at 0.

AddTest now declares its id parameter as out instead of ref, matching OpenTest and GetPredictTimeLengthSetting, so the call site passes out testID. With out, the callee has to assign testID. The comment about testID staying -1 probably needs a second look.

A test should check two things. First, a setting whose interval sits between two list entries selects the closer one, and the earlier one on a tie. Second, after a new test is saved, dataModel.Node.ID carries the id that AddTest returns.